In the time-distance plot window, right-clicking a point to see its details stops working properly after regression has been run. Right-clicking a forward-shot geophone or a shot point in the replotted view should fill the info labels with that point's details: geophone number, offset, arrival time and layer for a geophone, and the shot symbol and offset for a shot point. That is what happens before regression. Users need this to inspect picks after fitting layers, so the lookup has to match what is actually drawn.

The plotting routine in frmPlotTD computes pixel positions for shot points and geophones on picTD. In the branches I am touching, covering the target-box drawing, the shot-position drawing and the "R" case, it computes px and py and draws a filled rectangle. It does not record those coordinates in SpXY or GeoXY. The right-click hit test probably searches those arrays to find the nearest symbol. After regression the plot is redrawn through these branches, so the arrays keep stale or empty values for forward-shot geophones and shot points, and the click finds nothing or the wrong item.

The smallest fix is to write the coordinates into the arrays exactly where each symbol is drawn. For shot points that is SpXY(iSp, iSh, 1) and SpXY(iSp, iSh, 2). For geophones that is GeoXY(iSp, iPh, iSh, 1) and GeoXY(iSp, iPh, iSh, 2), inside the ArrTm <> 0 guard so that phones with no pick are not recorded. I use CInt(px) and CInt(py) so the stored values match the points drawn. I could instead recompute positions inside the click handler, but that would duplicate the scaling math, which uses MinDist, OffsetRange, HeightPx and MaxTime, and it could drift from the drawing. Storing the values at draw time keeps one source of truth. Other plotting branches probably already fill these arrays, and I should check that the index order matches theirs.

A test should build a two-spread survey, spot a forward geophone, run cmdRegress, and right-click the spot. It should check that the geophone number, offset, arrival time and layer labels are filled. It should then right-click the bottom-left corner at HeightPx and check that the shot symbol and an offset of 0.0 appear.